The network ad player's answer to "is an ad showing?" comes from a flag it keeps itself. That flag can disagree with what the ad network is actually doing, for example when another player starts an ad through the same network. The player should report the network's real showing state. It also keeps a list of "cached" ads that nothing uses, which is misleading and should go.

Right now `NetworkAdvertismentPlayer` sets `isShowingAd` to true in `RequestAd` and back to false in `OnSuccess` and `OnFailure`. `IsShowingAd` simply returns that flag. It therefore only knows about ads this instance requested itself. If a second player or some other caller drives the same network, this instance reports false while an ad is on screen. If `Show` never invokes either callback, the flag stays stuck at true. The network already has to know whether it is displaying something. So I'll make `IsShowingAd` ask `AdNetwork.IsShowing` and drop the local flag and its three assignments, rather than trying to patch the flag's lifecycle. That needs the network to track and expose its state, which other code has to provide and I still need to check. `cachedAds` is only ever added to and never read here. The network shows each ad on demand anyway, so `CacheAd` becomes an intentional no-op with a comment explaining why. The public `cachedAds` field disappears, so any outside readers need a look.

The event-before-callback ordering in `OnSuccess` and `OnFailure` stays as it is. A test should pin down that `IsShowingAd` is true while the network is mid-show, including a show started outside this player. It should also check that it is false once the network finishes, in both the success path and the failure path.